The map view controls code carries a long tail of using directives for namespaces it probably no longer needs: editing events, layouts, catalog view models, legend pane, geoprocessing, version management, edit controls, location, extensions, and a few aliases. This makes the file look tied to those areas, slows reading, and invites ambiguous names. Please trim the imports down to what the file actually uses, matching the cleanup being done in neighbouring mapping files. The rainy weather effect type the controls refer to must still resolve to the internal CIM definition, with no change in behaviour.

The partial class MapViewControls imports a wide set of namespaces: ArcGIS.Desktop.Editing.Events, the legend pane, GeoProcessing, VersionManagement, Layouts and Layouts.Events, Catalog and its view models, EditControl, Mapping.Location, ArcGIS.Desktop.Extensions and ArcGIS.Core.CIM.IM. It also declares the aliases ComBridge and ElementInfo. Using directives apply per file, not per partial class. So I have to check whether this file, not the other parts of the class, still names anything from each namespace before I drop it. The compiler catches a missing type. The Extensions namespace needs more care, because it may supply extension methods, and a call that loses its extension could bind to a different overload.

The one place the trimming could quietly change meaning is CIMRainyWeatherEffect. Today the name probably resolves through one of the CIM namespaces being imported, and ArcGIS.Core.CIM.IM is among those I am dropping. Once the set of imports changes, the simple name could become ambiguous or fail to resolve. I will pin it with a file-level alias to ArcGIS.Core.Internal.CIM.CIMRainyWeatherEffect. That keeps every use in the file unchanged and makes it explicit which definition is meant. Fully qualifying each use would also work, but it clutters the weather code for no gain.

The other mapping files being cleaned up the same way are independent, so nothing else has to change in step with this file. The test is mostly the build. The project should compile with no new ambiguity errors or warnings, and the map view controls should still create and apply the rainy weather effect as before. A quick check that the weather effect settings round-trip through the controls, and that no extension-method call changed its target, should be enough.